A Gen3 storage-server task file still imports the namespaces Garmevan.StoragePlatform.Common.Guid and Garmevan.StoragePlatform.Common.Abstractions.Indexing, and it uses nothing from either. The leftover imports clutter the file and tie it to namespaces it does not need. They should be dropped so the file builds cleanly with only the usings it actually uses.

This file sits in Garmevan.StoragePlatform.StorageServer.Tasks.Gen3. Its using block still names Common.Guid and Common.Abstractions.Indexing, though nothing in it seems to rely on either. Other files in the same cleanup drop the same two namespaces: a sibling Gen3 task, and a Mirror.Gen1 task that drops the Abstractions.Indexing import. So these are probably stale references that tie the task code to namespaces it has stopped using. The simplest fix is to delete the two using lines and leave every other import alone. I don't want to reorder or regroup the block in the same pass.

The risk is that some type in the file still resolves through one of those namespaces. A build will show that at once. Another file in this set has to add an alias, Index = Garmevan.StoragePlatform.Indexing.Index, after its cleanup. So I should also check that no name here becomes ambiguous or stops resolving once Abstractions.Indexing is gone. No behaviour changes, so the check is a clean compile plus the existing Gen3 task tests passing unchanged.